The trainer add/edit form (egitmenDuzenleEkle) still carries names from an older "doctor" version of the app. Its name and surname text boxes, its close handler, its save helpers and the id parameters are all called doktor-something, while the form, its Load handler, the EGITMENLER table and the surrounding code all speak of trainers (eğitmen). Anyone reading or testing the form has to know that "doktor" means "trainer". Please rename these members so the form speaks of trainers throughout, with no change to what the form shows or saves.

Today the designer half of the egitmenDuzenleEkle form declares two text boxes, doktorAditextBox and doktorSoyaditextBox. They sit at (137, 33) and (137, 63) inside groupBox1, with tab indexes 1 and 3. The designer also hooks FormClosed to doktorDuzenleEkle_FormClosed, while Load already goes to egitmenDuzenleEkle_Load. So one form has two naming schemes. The code-behind has the same mix: egitmenGetir(int doktorId) queries EGITMENLER by EGITMENID, and the save path calls yeniDoktorEkle and doktorGuncelle. The cause is just leftover names from a doctor-based model. Nothing is broken in behaviour, but the names mislead.

I want a pure rename. The field declarations, the InitializeComponent creation lines, the groupBox1.Controls.Add calls, the property-setting block and its comment header all move from doktor to egitmen for both text boxes. The FormClosed wiring points to egitmenDuzenleEkle_FormClosed, matching the Load handler. Location, Size and TabIndex stay as they are, so layout and tab order do not change. Each control's Name property is still set from StringTable.r with the same argument, and I leave those calls alone. I don't read or reinterpret what they resolve to, and whether that runtime name lines up with the new field name still needs a look if anything depends on it.

I could have added an egitmen-named wrapper property over the old fields, or renamed only the code-behind and left the designer alone. Both keep two names for one control, which is the problem I am trying to remove. The designer file and the code-behind are two halves of one partial class, so a field name has to match in both. A one-sided rename would not compile. Renaming everything at once is the honest fix.

In the code-behind, egitmenGetir fills egitmenAditextBox and egitmenSoyaditextBox, and its parameter becomes egitmenId. doktorGuncelle becomes egitmenGuncelle(int egitmenId), and the kaydet/guncelle branch calls it and yeniEgitmenEkle. The method that handles FormClosed must be renamed to egitmenDuzenleEkle_FormClosed, or the designer's handler reference won't resolve. I also need to check the insert body for uses of the old text box names. The SQL text keeps the same columns and the same EGITMENID filter, with only the variable name changing.

There are edge cases outside the compiler's reach. Anything that finds these controls by field name as a string, such as reflection or tests, will not get a compile error and will just fail at runtime. The existing UI test reads the surname field through alan<TextBox>(duzenle, "doktorSoyaditextBox"). It probably resolves the field by its member name, so it must now ask for "egitmenSoyaditextBox". I should also search the project for other "doktor" literals, for example in the list form that opens this one, before I call the rename finished.

For tests, the existing edit-flow test is the main check. It opens the edit form from the list via duzenlebutton, expects the "Eğitmeni Güncelle" title, reads "Kara" from the surname box, and expects #FF8000 on secilenRenklabel. With the renamed lookup it confirms that egitmenGetir still fills the renamed field from the SOYADI column. A similar check on the first-name box would cover egitmenAditextBox. An add-then-reload round trip would also show that yeniEgitmenEkle and egitmenGuncelle still write ADI and SOYADI from the renamed boxes.